The mouse-move handler that shows the cursor reading on the plot panel is hard to follow. Its four graph margins are named x_offset, y_offset, y2_offset and y3_offset, but they are really the left, right, top and bottom margins, so the bounds check and the pixel-to-graph mapping read as if they were wrong. A comment misspells "dimension", and the time-domain branch keeps a value in seconds under the name ms. Please make this code read correctly without changing what the cursor readout shows, so that later fixes to the readout are safe to make.

In plotPanel_MouseMove, the handler takes the panel's width and height and four margins from dcs[id]: XOffsetL, XOffsetR, YOffsetT and YOffsetB, each doubled. It stores them as x_offset, y_offset, y2_offset and y3_offset. Right now y_offset holds the right margin and y3_offset holds the bottom one. Because of that, the expression x > width - y_offset looks like it mixes axes, and (height - y) - y3_offset hides the fact that the y flip is measured from the bottom edge. The logic itself is sound. Only the names mislead.

I'll rename the four locals to left_offset, right_offset, top_offset and bottom_offset, matching the field each one reads. They feed G_width, G_height, the out-of-area check and the Point3 origin, and I'll change every use together. Those uses are all inside this method and the names are locals, so nothing outside it changes. I'm deliberately not reading the dcs fields directly at each use. The doubling would then repeat four times, and one place would be sure to drift.

In the time-domain branch, p1.X is in seconds. The variable ms is multiplied by 1000 for display and by fs for the sample number, so its name contradicts its unit. I'll call it seconds and rewrite the comment to say the value is shown in ms. The sample formula (int)(seconds * fs) + 1 and the "0.0" format stay as they are, so the fs=48000 example in the comment still gives sample 49. I'll also fix the "diminsion" typo.

In the two log-scale matrices, the extra parentheses around Math.Log10 and the (double) cast on G_width add nothing. Math.Log10 already returns double, so dividing by a float G_width still happens in double. Removing them keeps the result bit-identical before the final (float) cast. I'll leave the (double)G_height casts in the Y terms alone. They divide a difference of fields whose type I haven't checked, so removing those casts could change the arithmetic.

None of this should change what the handler does. A test, or a manual check if no harness drives this handler, should pin down a few things. A point just outside each of the four edges clears the readout. A point exactly on an edge is still treated as inside, since the comparisons are strict. On a log plot with XMin=10, XMax=10000 and a 600-pixel graph width, a cursor 300 pixels right of the left margin reads about 316.2Hz. On a time plot with fs=48000, a cursor at 0.001 s shows 1.0ms and sample 49. Running these before and after the rename should give identical strings in lsb_mouse.Text.